The player-death handling in battle sets animator speed for a character's back-row object only when that slot is not -1. The guard is mis-indented and unexplained, so it reads as missing or pointless. It should be clear and kept.

Today, when a player character dies, the code looks up the object at scr_hensu[1211+btl_chr_area[idx]] and sets its Animator speed to 1.5f*ply_speed. It then does the same for the slot three further on, but only if that slot is not -1. The logic is right. However, the body of that if sits at the same indent as the if, and the brace layout is odd. A reader could take the guard for stray code, or "tidy" it away. Without it, an empty back row would index cobj_data_obj[-1] and fail.

I am keeping the behaviour exactly as it is. I only reformat the block so the body is clearly nested, and add a short comment: -1 means no back-row character, and the guard prevents the -1 index. Whether the front slot can ever be -1 probably still needs a separate look. A test should check two cases. With the back slot at -1, the death path runs through and btl_ply_death still increments. With a valid index, both animators get 1.5f*ply_speed.